In BattleKindGroup, the hero's spawn depth is stored in a variable called `dir`, and its position in `pos3`. This is misleading because `parent.dir` is a real direction in the same expression. Rename both so the hero placement code reads clearly, without changing behavior.

Right now the hero's depth is computed as -(startPos + setting.distance) and stored in an int named `dir`. That value is then multiplied by `parent.dir.y` to get the z of a Vector3 named `pos3`, whose x is Random.Range(-300, 300). Later, `pos3` is assigned to `hero.localPosition`. Having a local `dir` next to `parent.dir` makes it look as if two directions are being combined, when one is really a depth magnitude and the other is the mirroring sign. I'll rename them `heroDepth` and `heroPos`. This is a pure rename, so the arithmetic and the Random.Range call must stay exactly as they are.

The only other use of the position is the `hero.localPosition` assignment, which has to follow the rename. I'll check that nothing else in the method still refers to `dir` or `pos3`. This matches the cleanup of vague names like `tmp`, `bili`, `gtmp` and `sop` in the soldier and role classes. A test only needs to confirm that the hero still spawns at the same depth, mirrored by `parent.dir.y`.